The report-table code that writes data rows into the PDF is hard to read and easy to get wrong. Every data cell is created with bare numbers for its vertical alignment and its line spacing. In several report methods, the variable that counts the table's records is called `channelCount`, and one comment says the rows are channels. Nearby methods use the same name for real channel counts, so the meaning is unclear. I want these methods to state plainly what each value means and to count records under a fitting name. The generated PDFs must look exactly as they do today.

Every data-cell call to `ReportFormat.createCell` in these report methods ends with the same two literals, `5` and `8f`, after the colspan of `1`. From how the call is used, the `5` is the vertical alignment and `8f` is the leading. In iTextSharp, `Element.ALIGN_MIDDLE` has the value 5, so the code already means "vertically centred" but does not say so. The `8f` gives no hint that it is a shared spacing value that every report table is meant to use. The same pair appears in the whole-table methods and in both of the paged, timestamp-split methods. Changing the spacing today would mean editing many identical lines and hoping none is missed.

I'll replace the `5` with `Element.ALIGN_MIDDLE` and the `8f` with a named constant in `ReportConstants`, which I'm calling `REPORT_TABLE_LEADING`. That class already holds the shared fonts and colours used on these lines, such as `DATA_TABLE_TEXT_FONT` and `BLOCK_CELL_BACKGROUND`. The constant has to be `8f` so the output does not change. I considered adding a separate helper that takes only the changing arguments. I decided against it: the call would still go through `createCell`, and the explicit argument list stays consistent with other callers. Some of those callers pass `Element.ALIGN_MIDDLE` plus their own spacing values (`10f, 3f`), and those values are different on purpose, so I'm leaving them alone.

The naming problem is separate but sits in the same methods. In the whole-table methods, `channelCount` is set to `CustomDataTable.Rows.Count` and drives the outer row loop. The comment above it says the table's rows are channels. In the paged methods, `channelCount` is different: it is the number of channel columns on the current page, used as the bound in `j < channelCount + loadIndex`. Using one name for both a row count and a column count is confusing. I'll rename the row-count variable to `recordCount` in the three methods where it counts rows, and update each outer `for` bound to match. I'll also rewrite the misleading comment so it simply says each table row becomes one PDF row with one cell per column.

In the paged methods, `channelCount` keeps its name because it really does count channels. The rename must not touch those methods. If I do a blind search-and-replace, it would change `channelCount` in the paged loops and give the wrong meaning to a genuine channel count. So I'll edit only the declarations and loop bounds in the whole-table methods. I'll also check that no code later in those methods still refers to the old name.

A few edge cases are worth checking. TAG rows are still shaded gray and skip the banding counter. Other rows are still banded every fifth one using `cellColorIndicator`. The renaming and the new constant touch neither of these. An empty `CustomDataTable` still produces a header-only table, because `recordCount` is zero exactly as `channelCount` was. Related cleanups in other files, such as `NO_BORDER` and `Font.NORMAL` in place of `0`, follow the same idea of naming the intent. They are independent of this file.

Tests should show that nothing visible has changed. For a fixed `CustomDataTable` that includes TAG rows and more than five ordinary rows, the generated table should have the same number of cells as before and the same background colours. Each data cell should still be vertically centred with a leading of 8. The paged reports should still split channel columns across pages as before.